When the aar digit-conversion form has no records, or the partition-route-table is empty, the rule step logs a FAILED message but keeps going as though data were present. It should instead stop and report a dependency-check failure, so results from missing data aren't trusted.

Today, in both of these rule steps, the empty-data branch logs a FAILED entry. For the aar digit-conversion case it also writes a summary log saying the step failed. Then control falls through to the route comparison anyway. That produces misleading follow-on results, and it may hit problems when it touches rows that aren't there. Presumably the step then returns some other status, so the outcome contradicts the FAILED log. The fix is to return CARTSuccess.DEPENDEDCHKFAIL right after the logging in each guard. This classifies the failure as a missing dependency rather than a generic failure. I'm reusing that existing status rather than inventing a new one.

The condition for the partition-route-table is a null check or a row count of zero. I keep that exactly as it is, and the aar guard condition also stays as it is. Nothing else needs to change in this file. Callers that interpret DEPENDEDCHKFAIL probably already handle it, but that's worth a quick look. Tests should cover both cases: with no aar digit-conversion records, and with a null or empty CMPartitionRouteTable, the step returns DEPENDEDCHKFAIL and does no route comparison.